When a pet behaviour tree is created with reflection of the agent turned on, the agent's own handlers are not picked up. Only one node's slots can ever be bound, and that is whatever the selector field happens to hold. Actions such as DieEffect keep the library defaults. Each of the agent's handler methods should bind into the action or decorator its name refers to, so agents' custom behaviour actually runs.

Right now the tree constructor receives reflectAgent but passes only agent to base. The flag is probably dropped, so reflection may not even be requested. Inside ReflectForwards, the switch reads activeComponent. According to its own doc comment, nothing in the class ever writes activeComponent, so it stays at zero. A zero matches no case and binds nothing, which means every reflected method is ignored. The fix is to pass reflectAgent through to the base constructor. Then, for each method with parameters, I set activeComponent from the method's name before the switch. Names like InitX and ResetX both map to X.

I want the name-to-node mapping in one shared helper on BLBehaviourLibraryPets rather than inside each tree, because the sibling trees have the same bug and need the same fix. The mapping parses the stripped name against ActionType and then DecoratorType. Any unmatched name gives 0 and stays unbound, as happens today. Parameterless methods are still skipped before the lookup. The doc comment on activeComponent needs updating. A test should check that a tree's ATFDieEffect slot holds the agent's DieEffect method.